When a 3v3 team match is found, the matching panel keeps showing its waiting state. The two teams are never filled in, "ready for battle" does not appear, and cancel stays active. The match result should reach the open matching panel so players can see who they face.

Right now SetMatchingInfo on sdUICharacter only stores the result and the two camp arrays in m_iMatchResult, m_OurCamps and m_EnemyCamps. The matching window is never told anything. So an already-open sdMatchingPanel_1 keeps its waiting look: no enemy names, no ready text, and the cancel button still showing. The stored fields are probably read later, for example by ShowBattleWnd, so I'll keep that assignment. The fix is to also pass the data along, with all counts and arrays, to the panel's SetInfo through GetWnd("sdMatchingPanel_1").

The panel may not be open, for instance if the player cancelled. So I guard against a null window and only store the data in that case. sdMatchingPanel_1 probably still needs a SetInfo that fills enemyList, sets readyText and hides cancelBtn. The test should pin down that after SC_CAMP_MATCH_NTF an enemy name shows at its slot, the ready text reads "準備戰鬥", and cancel is hidden. It should also check that cancelling while waiting sends CS_TEAM_CANCELGAME_REQ and closes the panel.